Advertised cylinder names that are long enough to pass the current 11-character check but shorter than their layout's fields make the constructor throw ArgumentOutOfRangeException. Callers like this sample have to catch it. Such names should be ignored like other too-short names, with no exception.

Right now the sample wraps the IntegraModuleCoreInformation constructor in a try/catch for ArgumentOutOfRangeException and prints "shorter than its layout's fields, not parsed". A separate empty-Id check reports names under 11 characters. The root cause is in Update: it only requires a length of 11. Names that pass that check can still be too short for the fields their layout reads. "#&$" names need 21 characters and other names need 15. I'm changing the guard to use that per-layout minimum. Short names then fall into the existing "ignore, leave everything unchanged" path instead of throwing. I'm also updating the doc comment to match.

Once that holds, the sample no longer needs a try/catch. An empty cylinder.Id becomes the single signal that a name was not parsed. So I'm using the "shorter than its layout's fields" message in that branch and dropping the separate catch. Tests should cover two cases. A 20-character "#&$" name passed to Update must leave properties unchanged. A 14-character "#&@" name passed to the constructor must yield an empty Id.